The report's ODBC connection string points at a fixed developer path on drive F: for the SQLite demo database. On any other machine or deploy folder the report fails to open its data. It should find the database bundled under the web application's Data folder wherever the site is hosted.

Right now the report's setup code gives odbcDataSource1 a connection string with the driver set to SQLITE3 ODBC DRIVER and DATABASE set to an absolute path under F:\Demo\WebViewerFlashviewer. That only works on the machine where the project was built. The database ArsDemo.db sits in the app's Data folder, so the path should be resolved against the application root at runtime. HostingEnvironment.MapPath("~/Data/ArsDemo.db") does that without needing an HttpContext, which matters because the report may be built outside a request. A relative path would resolve against the process working directory, which under IIS is probably not the site root.

Edge cases: MapPath returns null when the code is not hosted in ASP.NET, for example a designer or unit test. Then the DATABASE value is simply empty and the connection fails. A path with spaces may need quoting for the ODBC driver, and that still needs a check. Other reports in the project probably carry the same hard-coded path and should get the same fix. A test should deploy to a different directory and confirm that the report renders rows from 产品.